When "Synchronize when Outlook starts" is enabled, the automatic sync after the add-in connects is launched from a background timer thread. The ribbon starts the same sync from the UI thread. The startup sync should start the same way, so it behaves like a manual one.

Right now, after Connect.Reconnect() succeeds, the timer callback checks g_OFTAutosynchronize, the OfflineSync right, and that mAddinMode is Normal. If all three hold, it calls OFT.StartOfflineSynchronization() directly. The callback runs on a worker thread, so the synchronization starts there. The ribbon starts it from the UI thread. Starting it probably touches Outlook objects or UI state that expect that thread, which would explain the difference between the automatic and manual paths.

I'll keep the condition as it is and marshal only the call. GlobalStuff.frmListener is a form created on the UI thread, so BeginInvoke with a MethodInvoker wrapping StartOfflineSynchronization sends the call there without blocking the timer. I'm not using Invoke because it would hold the worker until the sync returns. BeginInvoke also means any exception from the sync no longer reaches the surrounding catch. It surfaces on the UI thread instead, so I still need to check how that is handled there. It also depends on frmListener's handle existing when the timer fires, which I need to confirm. A test should check that the startup sync runs on the UI thread and still runs only when all three conditions hold.